The glycan structure-spec dispatcher accepts only GlycoCT text, meaning specs that start with "RES". Any LINUCS string (starting with "[]") or KEGG KCF entry (starting with "ENTRY") comes back as null. Those notations should parse into a glycan tree as well, so users can load structures written in them.

Today ParseStructureSpec trims the input, checks whether it starts with "RES", and hands the untrimmed string to GlycanGlycoCTParser. Anything else returns null. The dispatcher itself is fine; it just knows only one prefix. The other formats have clear leading markers: LINUCS begins with "[]" and KCF begins with "ENTRY". So I'll add a prefix check for each and route it to a parser for that notation. Each parser returns a GlycanTree the same way the GlycoCT one does, in line with the GlycanParser interface. Content sniffing on these markers is simpler than making callers name the format, and it keeps the existing signature.

For LINUCS I'll pass the trimmed string, since that parser probably expects the text to begin exactly at "[]". Whether the KCF parser copes with surrounding whitespace still needs a look. The order of the checks doesn't matter because the three prefixes can't overlap. Unknown input still returns null, and the comment needs updating to list all three formats. Tests should cover each prefix, including leading whitespace, dispatching to the right parser, plus one unrecognized string returning null.